The test helpers that build native objects repeat the same two-step routine every time they need a std::wstring inside a larger native block. That happens for a query's text, for each parameter's name and value, and for a connection's type and connection string. Tests that need tables on the PostgreSQL test database each open their own ODBC connection inline just to run setup SQL. I want one way to build a string in place and one way to run setup SQL directly, so the tests read plainly and the setup isn't copied from test to test.

Today `Native.String` zero-allocates 24 bytes, calls `Module1.initializeEmptyString` on it, then `Module1.apk` to fill it in. That only works when the string stands alone. The query builder writes strings at offset 0 of its 40-byte block and at offsets 0 and 24 of each 56-byte parameter item. `Connection` writes them at offsets 16 and 40 of its 80-byte block. None of these can use `String`, so each spells out both calls by hand. That duplication is what I want gone.

The simplest fix is to let `String` take an optional place, defaulting to null. If a place is given, it builds the string there. If not, it allocates the 24 bytes as before. Existing callers that pass only a value keep their behaviour. I'll still pass a typed pointer such as `(byte*)connection + 16`, and it converts implicitly to void*. A second method just for in-place strings would split one job in two for no gain. One thing to keep in mind: with a place given, the memory must already be zeroed, because `Zeroed` no longer runs. The query block, the items and the connection block all come from `Zeroed`, so that holds. The order also changes slightly in `Connection`. It used to initialize both strings before filling either; now each is initialized and filled in turn. Each touches only its own 24 bytes, so that should not matter.

For the setup SQL, `DatabaseTests` has two facts, one for the Oracle-kind lookup and one for the table wrapper. Each opens an `OdbcConnection` with `Native.OdbcConnectionString` and runs a `DROP/CREATE/INSERT` batch. I'll add an `Execute(string sql)` helper that opens the connection, runs `ExecuteNonQuery`, and disposes it. Then `System.Data.Odbc` moves into the helper file, and the test file drops that using. I'm not wrapping the `OdbcCommand` in using; the connection's disposal closes things, which matches what the tests do now.

The example program builds a connection the same long way. Since it has its own `zeroed` helper, it probably wants a local `newString` that takes a place too, rather than reaching into the test helpers. The existing facts already cover this well. They create the tables, then initialize connections and read rows through strings built in place. If the strings land at the wrong offsets, or the SQL never runs, those facts fail.